The opcode interpreter's switch handles the no-op prefix opcodes in two scattered places: "constrained." sits far down beside the call cases, while "volatile." and "readonly." sit with "nop". The prefix handling should be gathered in one place and explained once, and the needless braces around the field-address cases tidied, with behaviour unchanged.

Today "nop", "volatile." and "readonly." share a single break near the top of the switch. "constrained." has its own case next to "call"/"callvirt", with a comment saying the instance below the arguments is a reference that Call reads through. All of these do nothing in the interpreter, because the prefix only informs the JIT about the next opcode. Splitting them makes a reader wonder whether "constrained." is special. I'll move it into the shared group and write one comment covering all the prefixes, keeping the note about Call dereferencing the constrained instance. I'm not moving the group down next to the call cases, because "volatile." and "readonly." have nothing to do with calls. The braces around the "ldflda"/"ldsflda" case declare no locals, so dropping them changes nothing.

Nothing else has to change. Existing tests on constrained callvirt over value-type receivers should keep passing. Probably worth one asserting a constrained call on a struct still produces the right result.